In ShellCommandHelper's command-expansion loop, the cached length of the command string is held in a variable named `ccl`, which tells a reader nothing. Give it a descriptive name so the loop bounds and end-of-string checks read clearly. Behaviour must not change.

The expansion routine walks `cmd` with `strPtr`, finds each "%" with `IndexOf`, and compares positions against `ccl`, the cached `cmd.Length`. That value is used as the loop bound, in the check that a trailing "%" at `ccl - 1` cannot start a token, and as the value `strPtr` jumps to when the rest of the command is copied unchanged, both when no "%" is left and when a "%" has no closing partner. The name `ccl` is cryptic, so each of these checks costs a second look to confirm it means the string length. I'm renaming it to `cmdLength` at the declaration and at every use.

I'm keeping the cached local rather than switching to `cmd.Length` at each site, so the change stays a pure rename and the loop body reads the same. Nothing outside this method refers to the local. The "%" search still uses CurrentCulture, and I'm leaving that alone because it is out of scope. Existing tests for trailing "%", unclosed "%" and plain text should pass unchanged, since the expanded output must be identical.